Every time the command bar layout is rebuilt, the separator images between toolbars are thrown away without being released. Each relayout leaves more dead PictureBox controls and their handles behind, so the leak grows with every resize or reconfigure. Separators should be freed when the layout is rebuilt.

In the layout routine of CommandBarManager, I reset m_parent.Height to 26 and call m_parent.Controls.Clear(). Then, while walking the bars, I create a new PictureBox for each separator, give it the RessourceHelper.GetSep() image and add it to the parent. Controls.Clear() only detaches children and does not dispose them. Those separator PictureBoxes are created here and have no other owner, so after each pass they are orphaned but never disposed. The command bars themselves are reused from m_commandBars, so they must not be disposed. Only the separators need to be freed.

I'll keep a separate m_separators list. On each rebuild, right after the clear, I dispose every separator in it and empty it, and I add each new separator to it as I create it. This is better than disposing everything in Controls before clearing, because that would destroy the reused command bars too. A test should relayout several times and check that the old separators are disposed, that the command bars are not, and that the list holds only the current pass's separators.